After the service is stopped and started again, storage alert checks for virtual and physical disks can fail because their timers are missing, and initialization may see leftover "data ready" state from the previous run. Restarting should leave alert monitoring working exactly like a fresh start.

Start calls base.Start, clears _initDone, and creates _initTimer to run Initialize at once and then every 30 seconds. It does not reset _initDataReadyEvent, so a restart can inherit a signaled state from the previous run. It also does not make sure _eventTimer and _eventPDTimer exist. If Stop disposes those and sets them to null, which still needs a look, later code that arms them with Change would probably hit a null reference.

I reset the event first, so consumers wait for fresh data. Then, under _eventTimerLock, I create each timer only if it is null, dormant with Timeout.Infinite for both due time and period, and bound to CheckVDAlerts and CheckPDAlerts. They are armed later by whatever already schedules them. I take the existing lock rather than assigning unguarded because other paths probably touch these fields under it. The null check avoids leaking a live timer on repeated starts. A test should run start, stop, start and confirm both alert callbacks still fire and that initialization waits on the reset event.